Several battle behaviours go wrong in ways the current tests do not catch. On round-based maps a monster's snake keeps its old movement speed even though the monster's configured speed changes. Bomb effects from a near attack may linger in the scene when they should clear. A slow that is skipped because the snake is already slowed leaves a stray helper object behind. The attack-speed pickup's duration should come out to the expected value even if a node leaves and re-enters it. I want these pinned down by battle tests so they stay fixed.

In the round-based branch of MonsterFactory, the monster's Node gets its moveSpeed parsed from the map data. Nothing then tells the owning snake's MoveForDirection about it, so the snake moves at a stale speed. The sensible fix is to have the factory call UpdateSpeed on the father's MoveForDirection right after setting moveSpeed. Setting MoveForDirection.speed directly would duplicate whatever UpdateSpeed already derives. The job test already checks that the second monster's moveSpeed is 1. I extend it to check that the father's MoveForDirection.speed is also 1, because that is the number that actually moves the snake.

In Deceleration.DoDeceleration, the slow is redirected to the hit node's father. If that snake is already slowed, the method returns early so that slows do not stack. The Deceleration object that carried the slow is then left alive with nothing to do. On the early-return path it should destroy its own gameObject. In the chain test I have Nodes[1] fire a remote attack at the third monster while it is still slowed, run one second, and assert two things: the slow has ended normally, and no root remains that carries a Deceleration without a Node. That second check is what proves the leftover is gone, and the first confirms the second hit did not extend or stack the slow.

For the near-attack bomb rule, the existing test counts three bombEffect roots after the first swing. I want to show that effects do not pile up across attacks. After a pause of two seconds I attack one monster, run 1.1 seconds, and expect exactly one bombEffect. Two seconds later I expect none. The fix for this lives outside this file and still needs a look. The test only pins down the lifetime the player should see.

For the item pickup test I set GongJiJiaSu_Level to 1 and keep the dropped attack-speed item so I can read its PlusAttackSpeed afterwards. Then I move Nodes[0] two units away and back, which triggers the pickup a second time. I assert that plusAttackSpeedTime is 11, probably a base duration plus the level, and not a doubled or reset value. Other fixes travel with this work: Magnet only clears Global.magnet when it was actually picked, HttpManager treats any JSON parse failure as ERROR, and the level and star caps stop charging. Those are covered by their own tests, including the web test that uses a server answering with an HTML page instead of JSON.